The OK button on the message dialog (frmMessage) has an unclear field name, OKButton2, and its control Name and resource key are an opaque string of characters. This makes the form hard to read and maintain, and hard to localise: translators and anyone editing the resource file cannot tell which entries belong to the button. I want the button, its click handler, its Name and its resource key to carry one plain, readable name. The dialog must look and behave exactly as it does now.

Today frmMessage declares the button as OKButton2 and wires its Click event to OKButton2_Click. That handler sets DialogResult to OK before closing, so a caller of ShowDialog gets OK rather than Cancel. InitializeComponent calls resources.ApplyResources with an unclear string key. It sets the check image, then assigns the same string to the control's Name, then sets AcceptButton and the Controls entry. The "2" suffix suggests nothing, and the unclear key hides which resource entries belong to the button. I plan to use OKButton for the field, the handler (OKButton_Click), the Name and the ApplyResources key, so that all four agree.

Renaming the field and the handler is purely internal, and the compiler catches any reference I miss. The resource key needs more care. ApplyResources looks up entries prefixed with the key, such as location, size, text and tab index. If I change the key in code but the form's .resx still uses the old prefix, nothing fails at compile time. The button would simply lose its layout and text at run time. So I need to rename the matching entries in the form's resource file, and in any localised satellite .resx files, to the new prefix. I should also check whether anything looks the control up by its Name string, for example through Controls.Find, since the Name changes too.

Nothing else in the form should change: the image, UseVisualStyleBackColor, AcceptButton and the order in which controls are added all stay the same. A test should open the dialog and check three things: the button appears with its expected text and position, Enter triggers it through AcceptButton, and ShowDialog returns DialogResult.OK when it is clicked.